Update_LOG still prints to the console whenever log_console is True, but nothing in the program asks for console output. It should just append the timestamped line to the log file and show it when show_msg is set. Its doc comment should say the same, so readers aren't misled.

Update_LOG defaults an empty log_file to PRG_Path combined with PRG_KEY_WebName plus ".log". It appends my_Get_Time(Now), a space and the text to that file, then writes the text to the console when log_console is True. All of this sits inside a Try whose Catch swallows errors. No caller passes True for log_console, so the console branch is dead weight, and the summary comment promises a behaviour nobody uses. I'm dropping only that branch and rewording the comment to note that no caller asks for console output. I'm keeping the log_console parameter so existing call sites compile unchanged. Removing it would mean touching every caller for no gain.

The file-append path and the show_msg handling after the Try stay as they are. A test could check that calling Update_LOG with log_console True still appends the timestamped line. Alongside this, the Form_Main save-and-copy test is being split so the PNG save and the clipboard copy are checked separately.